When several aux lines are edited together in the edge-properties dialog, a spring coefficient the dialog leaves unchanged (returned as -1) overwrites each line's own value with -1. The hinge release array is already merged per position, but coefficients are not, so a multi-selection edit silently corrupts coefficients the user never touched. Coefficients should be merged the same way: only positions the user actually changed are updated. Separately, restoring aux lines from file should not crash when a queued entry has no edge properties.

Right now, after the dialog returns, the hinge condition is copied over, and then `SpringCoefficientFromArray(newCoefficients)` runs on the entry in `auxModelCurvesDictionary` and again on every matching `pair.Value` in the stored area properties. The comment says this is intentional, but it is the bug. With a mixed selection the dialog marks "differs / leave alone" as -1, and that -1 gets written into every line. The release array is merged per position, and the coefficients need the same treatment.

So for each line I start from `n.Item2.SpringCoefficientToArray()`, overwrite only the indices where `newCoefficients[index] != -1`, and write the merged array back. The same merged array goes to the stored `pair.Value` entries for that line, which keeps the dictionary and the persisted properties in step. I loop over `newCoefficients.Length` and assume it matches the old array's length. That probably holds since both come from the same property type, but it is worth a check. Comparing doubles to -1 exactly is fine here because -1 is a sentinel and not a computed value.

In the file-loading loop, `auxLinesInformation.Dequeue()` can yield an entry whose `Item2` is null. That currently throws on `HingeCondition`. I skip creating that curve and set `result = false`, so the caller learns the load was partial. Dequeue still happens first, so the queue stays aligned with `fileloop`. For tests: edit two lines with different coefficients and leave one field unchanged, then check that each line keeps its own value there. Also load a file with a missing properties entry and check that the other lines are still created and false is returned.